The name filters `includedNames` and `includedApplicationNames` on this API endpoint are parsed as JSON arrays. A malformed value currently throws out of the request instead of being reported the way invalid ID lists are. A bad value should instead produce a 400 validation error that names the offending parameter. Callers would then get a consistent, clear error instead of an unhandled failure.

Right now the ID lists go through `Other.VerifyInputIdList`, which appends to `validationErrors` so problems come back as a 400 collection. The two name lists bypass that. They call `JsonConvert.DeserializeObject<List<string>>` directly, so a value like `abc` or `[1,` throws a Json.NET exception mid-method. The existing comment even admits that the failure happens there rather than as a 400. I want both name lists to feed the same `validationErrors` list.

I'll add a small private static helper that takes the raw value, the parameter name and the error list. It returns null for a null input, which probably matches what `DeserializeObject` gives for null today, though that still needs a check. It catches `JsonException` around the deserialize call and records an `Error` with code "400", the parameter name as title, and a message saying the value must be a JSON array of strings. On failure it returns null so later code treats the filter as absent. I catch `JsonException` rather than all exceptions so unrelated bugs still surface. I still need to confirm that a non-array such as a bare object or number raises a `JsonException` subclass. A test should send each malformed parameter and expect a 400 titled with that parameter name, and a valid array should still filter as before.